The print-text routine that handles ESC "|" control sequences breaks on some inputs. Text ending in a lone ESC, or in an ESC "|" sequence cut off partway, reads past the end of the string and throws. Numeric tag parameters with more than one digit are read as if they had only their first digit, so such tags get the wrong value. Separately, selecting code page 858 (Euro) sets the wrong encoding. Truncated sequences should be handled without an exception, multi-digit parameters should be read in full, and 858 should map to the correct encoding.

The loop in the text routine walks `Data` with `TempDataIndex`. Whenever the current character is 0x1B, it checks `Data[TempDataIndex + 1]` for '|' without first making sure that index exists. After a sequence is recognised, the parser scans digits from `TempDataIndex + 2` with `while (char.IsDigit(Data[srcInc]))`, checks for a lower-case modifier and the two-letter "rvC" case, and then reads `tagChar = Data[srcInc]`. None of these reads is bounds-checked, so any input that ends inside a sequence, even a lone trailing ESC, throws an index exception.

I will guard each read against `Data.Length`. A lone final ESC fails the new length test in the first condition, so it drops into the ordinary-text branch and is printed like any other character. That matches the existing path for an ESC that is not followed by '|'. The digit scan stops at the end of the string. The modifier test and the "rvC" lookahead (which reads `srcInc + 1`) each get their own length check. If the scan runs off the end, `tagChar` becomes '\0'. I expect that to reach no tag case in the switch, though I still need to confirm the switch has no branch that does something odd with '\0'. Using a sentinel keeps the switch as it is and avoids an early exit whose effect on the surrounding loop state I would have to trace.

The value bug is that `tagValue = uBuf - 0x30` uses only `Data[srcStart]`, even though the loop has already found the whole digit run ending at `srcInc`. I will parse the substring from `srcStart` to `srcInc` with `int.TryParse`. A run too long for an int then yields 0 rather than an exception. That seemed better than building the number by hand, which would need its own overflow handling. `uBuf` is still assigned. I should check whether anything later depends on it.

For code page 858, the `escp.Encoding` constant is wrong and I will replace it with the correct value. The other cases stay unchanged.

Tests should cover text ending in a bare ESC, text ending in ESC "|" with no tag, a tag that ends right after its digits or modifier, a two- or three-digit parameter such as a percentage, and the encoding chosen for 858.